The argument parser stores the value after the zip-export switch as a "zip path". That value is really the flex configuration file given to the engine as input, and the zip path is worked out from it. The misleading name invites misuse. The parser and its caller should say what the value actually is.

Today the Arguments class reads the value after the export switch into _zipPath and exposes it as ZipPath. The caller even has to rename it to realPath, because the actual zip path is built separately. It takes that value's directory and file name without extension, adds ".zip", and passes the original value to the engine with -i as input. So the stored value is the flex config file, and calling it a zip path is simply wrong. Both the class and Main are confusing to read as a result.

I'll rename the field and property to _flexConfigPath and FlexConfigPath. In the caller I'll use a local named flexConfigPath instead of realPath. That frees zipPath to keep meaning the derived output file. This is a pure rename and behavior stays the same: a switch with no value still throws IndexOutOfRangeException, and the command line format is unchanged. Any other uses of ZipPath in the project still need a look so the build stays intact. A test should pin down that the parsed value comes back as FlexConfigPath and that the derived .zip sits beside it.